When a tagged "Pickupable" object leaves the trigger and has no Pickupable component (for example a door or another kind of pickupable), the exit handler throws a null reference. The stale entry then stays in the inside list. Leaving the trigger should work for any pickupable and remove its entry cleanly.

On exit, the handler reads the Pickupable component from the other object. It checks UpdateParentPosition on it to decide whether the tracked object is the parent or the collider's own object. If an object is tagged "Pickupable" but has no Pickupable component, GetComponent returns null and the property access throws. This probably happens with other IPickupable implementations. The Remove call never runs, so ObjectsInside keeps a stale reference. The comment already says exit has to resolve to the same object that was chosen on entry. Entry probably treats any IPickupable this way and falls back to the collider's own object when the component is missing.

I am adding a null check in front of the UpdateParentPosition test so that a missing component falls back to other.gameObject. I am not requiring the component to be present. Doing that would skip the removal entirely, and the entry would stay in the list. The entry logic should still be checked to confirm it falls back the same way. A test should tag an object "Pickupable" without a Pickupable component, move it in and then out of the trigger, and assert that no exception is thrown and ObjectsInside is empty afterwards.